In the MQTT label dialog, clicking OK with a valid name closes the dialog, but the new or edited label is never stored, so the user's work is lost. OK should save the label when a name is entered and keep the dialog open when the name is empty. The dialog also has to build against the renamed byte-array data type and the updated label-attribute call.

Today the OK handler only handles the empty-name case. It sets DialogResult to None so the dialog stays open. Any other case falls out of the handler without calling SaveDataVarLabel, so the dialog closes and nothing is written. I still need to check whether anything else calls SaveDataVarLabel, but the symptom points to this handler. I'll keep the empty-name check as a guard: it sets None and returns early, and the save call follows after it. That reads more plainly than wrapping the save in an else, and it means a refused name never reaches the save. A name made only of spaces still passes the check. I'm not changing that here.

Two other things break the build in this file. The byte-array member of VarDataTypes is now called Bytes, so the check that selects the string radio button must use Bytes. ChangeLabelAttribute for the name and description now takes an out argument before the mode flag (0 or 1). This dialog has no use for that value, so I'll discard it. It probably reports an outcome, though, and it may be worth showing to the user later. The address call has no such argument and still runs on every edit.

A test should check that OK with an empty name leaves the dialog open and stores nothing. It should check that OK with a valid name saves exactly once. In edit mode, a changed name and a changed description should each be applied. A Bytes variable should select the string option.